The integration tests for the invite-friend screen and the talk screen's friend list leave two behaviours unchecked. The invite test opens the invite screen directly, so it never shows that Back returns to the screen the player came from or that Exit goes to the top screen. The friend-list test only looks at the first row after an ascending sort, so it cannot tell whether sorting reorders anything. I want both tests to prove these behaviours, so a regression in navigation or in sorting fails the tests.

Today `InviteTextsCarryFriendCode` opens the run on "InviteFriend" itself and only checks the OpenURL output for Twitter, LINE and mail, plus the SEED1001 code. Because the invite screen is the first scene, there is no earlier screen, so Back has nothing to return to. To test it properly I start the run on "FriendList", move to InviteFriend with a scene command and a short wait, and keep the share checks the same. Then OnClickBack should leave `run.Scene` as "FriendList". After going back into InviteFriend, OnClickExit should leave it as "Home". Each call needs a wait after it so the scene change has finished before I read `run.Scene`.

The talk test switches to the friend tab, applies FriendSortButtonAsc, and asserts that TalkFriend0 shows "はじめました". That passes whether or not the sort does anything, as long as that friend already comes first. To make the check meaningful I need a second friend, and a default order that differs from ascending. I add a friend pair to the server store (user 2003 → 1001, created 1700005000) before opening the tab, so the list that loads includes it. Then I assert that the first row is "よろしく" before sorting and "はじめました" after. I am assuming "よろしく" is user 2003's tweet and that the default order puts it first. I still need to confirm that against the fixture data and the default sort key.

The rest of the talk test, the search input and the noSearchTips check, stays as it is. Adding a friend could change the search results, so I need to check that "はるか" still finds no match once 2003 is a friend.